Across the ESECCrmi code, error logging uses several different spellings of the error level on GFILogType: error, Errors, ktError, gfiERROR. The enum should expose one consistently named error level, and every caller should use it, so the logging API is predictable and the project builds against it.

Right now this file's serialize and deserialize helpers catch exceptions and call GFILog.LogEntry with GFILogType.error, passing the message and xmlPath as a format argument. They then return -1 or null. Other files reach for the same level as Errors, ktError or gfiERROR. The GFILogType enum is probably being consolidated to a single Error member. Once that happens, every one of these older spellings stops compiling, so each call site has to move together with it.

Here I only rename the enum member in the two catch blocks. The message text, the xmlPath argument and the -1/null return values stay as they are. I could add aliases to the enum to keep the old names working, but that keeps the inconsistency alive, so I'd rather update the callers. The main check is that the whole solution builds with no remaining references to the old names, which means searching the files not in view. A test could confirm that a failed deserialize still returns null and writes an Error-level entry.